The export-to-folder test answers the folder dialog twice: once for the first export and again after it picks a new target folder. Both times it uses an identical inline lambda that reflects into the form's "owner" field to find the FolderBrowserDialog and set its SelectedPath. The copy is noise and can drift apart. One dialog answer should serve both exports, and the test should check the same behaviour as before.

At the moment each of the two `using` blocks builds its own lambda for `new Ui(...)`. The lambda reads the non-public instance field "owner" from the form, casts it to `FolderBrowserDialog`, sets `SelectedPath` to `target` when the dialog is there, and returns `DialogResult.OK`. The two copies are the same, which is why I want one. Sharing works because each lambda captures the local `target` rather than its value at creation time. That lets me name a single `Func<Form, DialogResult>` before the first export and pass it again to the second `Ui`. When the test reassigns `target = PatchRunner.TempFolder()`, the second export will still see the new folder. A helper method that takes the path would also work, but it spreads a dialog stub that only this test uses across the class. A local delegate with a short comment keeps it next to where it is used.

The one thing to get right is the closure. I must not copy `target` into another variable for the lambda to capture, or the second export will write into the first folder. The assertions stay as they are. The first export must still report "\nYou have successfully exported 2 files", and the second target folder must hold only "yellow.png". That second check is what proves the shared delegate picks up the reassigned path. The product code's ImageList handle change elsewhere needs nothing from this test.